When the custom image effect has no material assigned, the camera's frame never reaches the destination, so nothing is displayed. Update also dereferences the material without a check and throws every frame. Without a material, the image should pass through unchanged and no errors should occur.

Right now OnRenderImage only blits when EffectMaterial is non-null. With no material, dst is never written, so the camera output after this effect is probably blank or stale. Update has no null check at all. It calls SetFloat for "_Magnitude" and "_SepiaIntensity" on EffectMaterial, which throws a null reference every frame when the field is unset. I could disable the component when the material is missing, but that hides the problem and changes lifecycle behaviour. A plain Graphics.Blit(src, dst) in the else branch is simpler: it makes the effect a pass-through and keeps the render chain intact.

In Update I return early when EffectMaterial is null, so the property pushes only run once a material exists. If a material is assigned later at runtime, both paths pick it up on the next frame with no extra handling. A test should cover three things. With EffectMaterial null, dst should match src and Update should raise no exception. With a material set, the blit should still go through that material, and Magnitude and SepiaIntensivity should still be pushed to the shader.